Opening another dealer's page from the dealers map currently disturbs my own dealer's tab. After going back, the tab, home, booking and chat should still reflect my favourite dealer. Each dealer page and the map should keep separate state, so browsing other dealers never alters mine.

In the DI container DealerViewModel is registered as SingleInstance, next to HomeViewModel and the other state shared across pages. So the dealer tab, the DealersMapPage and any DealerPage pushed from the map all resolve the same view model. Loading Barcelona's page overwrites the tab's Dealer, selection and map state, and going back shows the wrong dealer. I am moving the registration to InstancePerDependency so every page gets its own instance. I am not trying to patch the shared instance by saving and restoring its state, because that breaks as soon as pages nest.

Separate instances bring problems of their own. The tab's ModelInformationReady, called by the pushed page, can no longer call InitialLoad through its BindingContext to refresh the tab, so it should set IsLoadPromotion false and let the tab reload when it appears again. The IDealerService CurrentDealer is still shared across pages. When a page loads a dealer that is not the favourite, I will hand CurrentDealer back to Customer.FavoriteDealerId. Marking a dealer as favourite should also refetch Customer. A test should open another dealer from the map, go back twice, and check that the tab still shows "Valvivia Madrid Norte" and that CurrentDealer is still dlr-1.